The swipe-handling code in the scroll test behaviour is hard to read because its names are misspelled or mean nothing. The swipe vector is called `currentSwip`, the pointer's world position is `poss`, and the drag target is `movevaaa`. The sibling scroll element class has the same `currentSwip` field and a misspelled `SwipeDedection` method. I want clear, correctly spelled names that say what each value holds, so the swipe and drag logic can be followed and kept up without guessing. Behaviour must stay exactly as it is: same thresholds, same spawn-once-per-press rule, same drag following.

In the update path, ScrollModuleTest takes the mouse position, subtracts `firstPressPos` to get `currentSwip`, and normalizes it. The normalizing matters: the ±0.5 bounds test direction, not distance. Next it converts the mouse position to world space as `poss`. A down-ish swipe with `!objDrag` instantiates `preFabInst` at `poss` and sets `objDrag`. Left and right swipes only log. While `objDrag` is set, the copy is moved to `poss` with z forced to 0, through a temporary named `movevaaa`. None of that logic is wrong. The trouble is that `currentSwip`, `poss` and `movevaaa` hide what they are, and the comments have to make up for it.

I'm renaming only. `currentSwip` becomes `currentSwipe`, `poss` becomes `pointerPosition`, and `movevaaa` becomes `dragPosition`. I considered going further, such as inlining the drag vector or pulling the direction tests into a helper, since the same half-bound pattern repeats three times. I'm holding back because mixing restructuring into a naming pass makes it harder to check that nothing changed. The conditions, including the strict `<` and `>` comparisons against 0 and ±0.5, stay character-for-character identical.

The same field rename has to land in ScrollElement, together with `SwipeDedection` becoming `SwipeDetection`. That method is public, so anything that calls it by the old name, such as other scripts or UnityEvent bindings set up in the inspector, probably needs a look. A serialized event reference would break silently rather than fail to compile. The renamed fields are private and not marked `[SerializeField]`, so saved scene data shouldn't be affected. There's no new behaviour to test. A quick regression check is enough: a downward drag still spawns exactly one copy per press, the copy tracks the pointer at z 0, and sideways swipes still only log.